The town camera zoom code repeats its limits as bare literals: the 1.0x–2.0x multiplier range appears in both the setter and the step routine, and the 0.5 s hold delay appears twice in the key-repeat logic, once for scheduling the first repeat and once in the acceleration formula. If someone tunes one copy and misses the other, the zoom clamps or accelerates inconsistently. The limits and the delay should each be defined in one place, and zoom behaviour must stay exactly as it is now.

Right now the zoom setter clamps the multiplier with Mathf.Clamp(multiplier, 1f, 2f), sets View.orthographicSize to multiplier times ClosestCameraSize, and saves that size under "quarador.town.zoom". StepCameraZoom rounds the stepped value to four decimals and clamps it with the same 1f and 2f, saving only when the value actually changes. In the hold handler, the first step fires on press and schedules the next repeat at now + 0.5f, or at infinity if that step hit a limit. holdProgress then subtracts the same 0.5f from the time since hold start before dividing by 1.5f. These copies are linked only by convention. If the range changed in one place, the step routine could produce values the setter then clamps differently. If the delay changed in one place, the acceleration ramp would no longer line up with the first repeat.

I'll add MinCameraZoomMultiplier and MaxCameraZoomMultiplier for the range and CameraZoomHoldDelay for the first-repeat delay, and use them at every site. The values stay 1, 2 and 0.5 so nothing changes for players. I am leaving the 1.5 s ramp length and the 0.2/0.04 gap endpoints as literals. Each appears only once, so there is nothing to drift. The comments that state 1.0x–2.0x, 0.5 s and the 1.25 s → 0.12 s example still hold. If the constants are ever retuned, those comments will need updating. Other town code is being cleaned up the same way, with literals replaced by named values such as FlightTime, MaximumLights and ExploreChunk, so this matches that direction.

Tests should pin down the current behaviour. Setting 0.5 or 3 should store 1 and 2 times ClosestCameraSize. Stepping up ten times from 1.0 should land on exactly 2.0 and report a limit. The first repeat should come 0.5 s after the press. A repeat scheduled at 1.25 s after hold start should give a 0.12 s gap.